The scanner rejects BMP files that use RLE8 compression with a "BMP-Kompression" error, although such 8-bit bitmaps are common. They should load, display and be analysed just like uncompressed bitmaps. Also, on the constructed sheet, the small "m" of a minor chord symbol drifts away from its letter. It ends up at a different distance, and sometimes at a different height, than in the scan. The "m" should stay beside its letter, at the same height and with the same gap. Positions should be snapped to the grid consistently, not only for chord letters.

The BMP header check reads the compression field at offset 30 and accepts only 0 (none) and 3 (bitfields). Everything else, including 1 for RLE8, throws. The pixel analysis indexes straight into the byte array Bild, using BmpOffset, the row width and BmpBits. It assumes one byte per pixel in rows padded to four bytes. An RLE8 file breaks that layout entirely, so rejecting it was the only safe option so far. I want to accept compression 1, but only with 8 bits per pixel; any other bit depth with compression 1 should still throw the same FormatException.

My approach is to unpack RLE8 into a new, uncompressed image with the same header and colour table. All later code then sees the layout it already expects. The new buffer is BmpOffset bytes plus stride times height, with stride ((width·8+31)\32)·4. I copy the header, then zero the compression and image-size fields at 30 and 34, so the result is a valid BI_RGB bitmap. For decoding, a nonzero count byte repeats the next byte. Escape 0 ends the row, 1 ends the bitmap, and 2 jumps by the next two bytes. Any larger escape is an absolute run, padded to an even byte count. Pixels beyond the image width are ignored instead of spilling into the next row. The loop stops once y reaches the height or the data runs out. RLE rows come in the same stored order as uncompressed rows, so writing row y at y·stride keeps the orientation the rest of the code assumes.

The display should show the same pixels. So I build a Bitmap from the unpacked bytes through a MemoryStream and copy it into BildNeu, which lets the stream be disposed. Then I put that bitmap into PictureBox1. In the form, BildArray currently comes from BildToByteArray(BildNeu), which re-encodes the loaded bitmap. For an RLE8 source, that re-encoding would come back with garbled pixels. It has to read the file's own bytes with File.ReadAllBytes instead, so the decoder here works on the real RLE stream. I still need to check that everything downstream of BildArray copes with plain file bytes rather than a re-encoded image.

The second problem is in NotenBlattKonstruieren. Each symbol's x is scaled into the zither measure on its own. Only chord letters 65..82 without a note head are then rounded to multiples of 10. The "m" (code 109) is scaled but not rounded, so its gap to the rounded letter changes from chord to chord. Its y also comes from its own detection. I am changing the rounding to apply to everything except 109. Then, in a second pass, each "m" looks for a letter A..H (65..72) in the same system, with no note flag, lying to its left by less than 2·Abstand(s). For a match, the "m" takes the letter's x plus the scaled original distance, and the letter's y. Doing this after the first loop guarantees all letters are already final. If several letters qualify, the last one found wins, which is probably fine given the 2·Abstand(s) window.

Declaring j in the sub clashes with the lambda parameter j in the second-voice check, which VB does not allow, so I rename that parameter to n.

For tests, I want an RLE8 BMP with odd width, covering encoded runs, odd-length absolute runs, a delta jump and an early end-of-bitmap. It should produce the same Bild bytes and display as the same image saved uncompressed. A 4-bit file with compression 1 should still be rejected. For chords, I want a sheet where "Am" and "Dm" keep their scanned gap and share the letter's height, and where notes now land on multiples of 10.